The message handler and the trade-mode close button in this panel use bare numbers (1154, 1208, 1209, 1260) for event types. It is hard to tell which event each branch handles, and a typo would go unnoticed. The code should use the project's named event-type identifiers so it reads clearly, with no change in behaviour.

This form's event handler branches on `obj.InfoType` and compares it against numeric literals. 1154 drives the depth (five-level market) update. 1209 shows a failure message through `showFailMsgInner`, and 1208 shows a success message through `showOkMsgInner`. `TradeModeClose_Click` builds an `InfoData` with `InfoType = 1260` and raises it through `DummyDoc.TriggerEvent`. The numbers only make sense to someone who already knows the mapping. I want to use the named members of the `InfoType` set instead: `MarketFiveList_Send_Info`, `FuturesInner_LoginFail`, `FuturesInner_LoginSuccess` and `TradeMode_Close`.

I am not adding local constants in this file, because that would create a second mapping that could drift from the shared one. I still need to confirm a few things. `InfoType` must already define these members with exactly these values. Its type must compare and assign cleanly with the `InfoType` property on `InfoData`. The property and the type share a name, so I need to check that the name resolves to the type at these sites. The behaviour must stay identical. A test should check that each named value equals the literal it replaces, and that the close button still raises the same event.